MakeIcon in the library's icon helper is hard to read. Its local variables have opaque names: IC for the Graphics object, and z and w for the size of the drawn image. This makes the aspect-ratio centring math easy to misread. Give these locals descriptive names so the drawing code explains itself. The icon it produces must not change in any way.

MakeIcon creates a square Bitmap of the requested size and gets a Graphics for it named IC. It then works out where to draw the source image. Without keepAspectRatio, or when the image is square, it fills the whole canvas. Otherwise it computes aspect = Width/Height. For a wide image it uses the full size as one dimension, divides by aspect for the other, and centres that other one along y. For a tall image it multiplies size by aspect and centres along x. The names z and w carry width and height, and w reads like "width" while it actually holds the height. That is exactly the kind of trap that makes someone "fix" the centring the wrong way.

I'll rename IC to graphics, and z and w to width and height. I'll leave x and y as they are, since they are already clear. It is tempting to also wrap the Graphics in a using block or to dispose the Icon handle differently. I'll keep this a pure rename so the behaviour is obviously unchanged, including the integer casts and the explicit Flush and Dispose. A test only needs to confirm that icons for wide, tall and square images, with and without keepAspectRatio, still come out with the same placement as before.